Several plugins and surface handlers refer to protocol enum members that the shared Oxygen protocol enums do not define. Examples are PFL, SendState, Heartbeat, Phone, Snapshot1 and an Off entry for the vumeter selectors, plus some function codes with no entry at all. The result is that this code cannot build against the shared definitions. I want every name those callers use to exist and to resolve to the right wire code, and the missing function codes to be declared. The values already on the wire must not change, so existing devices keep talking to the engine unchanged.

The enums in OxygenEngine.Plugins hold the byte codes for categories, commands, channel, input, output and "other" functions, and vumeter selections. Each one uses a single snake_case name per code. For example, OxygenProtocolChannelFunction ends at button_f2 = 0xA4, OxygenProtocolCommand ends at response = 0x04, and OxygenProtocolInputFunction only knows button_phone, button_bluetooth and refresh. Code written against a different vocabulary uses names like PFL, OnStart, VuChannel, Set, Bluetooth, Heartbeat and ControlRoom, and none of them exist here. A few codes are missing outright: preamp_value, sw_keys, the multi-function codes non_volatile_data, automix_autogain and system_datetime, button_sw1 to button_sw4, button_hdp and button_cut.

I could rename every call site to the canonical names. That means touching many files I would rather not churn. The callers also read naturally in their own terms. C# enums allow several names per value, so I'll add aliases that point at the existing members, such as PFL = button_pfl, SendState = refresh and Set = event_. Pointing at the member rather than repeating the hex keeps the alias tied to it. The genuinely new codes get explicit values. A few small enums the callers expect also need to exist: one for multi data functions, built from OxygenProtocolMultiFunction.vumeters_routing and vumeters_mode, plus a firmware message code, a smart key index, a single-value function and a functions enum. The surface and channel-strip key codes go into their own files in the Surface namespace.

Some aliases can't point at a member and use raw values instead. These include SendState = 0x01, PGM2 = 0x0A and SendMuteCut = 0xA5 in the output function enum, and FXD = 0x1C, ButtonTB1 = 0x0D and Talkback4 = 0x10 in the other function enum. I still need to check each of those against the protocol definition. Several alias groups also collapse onto one value. RefreshSelectState, Snapshot1 and SnapshotTalkback1 all become 0xA0, and fader_pos, fader_led, led_fader and Connect17 all map to fader. That is intended, since the callers treat them as the same code. I also need to confirm that None = 0 in the category enum doesn't clash with anything already defined at zero.

The main edge case is reflection. Once values are duplicated, ToString and Enum.GetName on a shared value may return either name. Enum.GetValues will also return repeats. Logging output could shift. Any UI that lists the vumeter selectors from their Description attributes could gain undescribed entries like a and Off. I need to look for code that formats these enums, parses them from strings, or fills lists from GetValues or from the enum's fields. That code should keep working on the canonical members or filter out the duplicates. Serialization by numeric value is unaffected.

Beyond this file, the callers that use the new names have to compile. The two new surface component enums must match the key codes the surface firmware actually sends for the surface_other and surface_channel categories. Any switch statements that now see two labels with the same value need checking, because the compiler rejects duplicate case labels. Code that switches on both an old name and its new alias in one switch will fail to build and must be merged.

A test should pin the numeric value of every alias to its canonical member, for instance PFL equals button_pfl and Off equals all_off. It should also pin the new explicit codes: preamp_value 0xA5, sw_keys 0x08, non_volatile_data 0x15, automix_autogain 0x16, system_datetime 0x17, button_sw1 to button_sw4 at 0x1F to 0x22, and button_hdp and button_cut at 0x09 and 0x0A. It should assert that OxygenProtocolFunctions.non_volatile_data matches the multi-function value. Finally, it should check that the previously existing members keep their old numbers, so nothing on the wire moves.